The UI tests press buttons by calling `onClick.Invoke()` on them directly. That fires the handler even when the button is hidden or could not be clicked, so a test can pass on a screen a player could not actually use. The tests should press buttons the way a player would, including in the rewards test.

The rewards test presses the claim button and then the next button by invoking their `onClick` events directly. This skips any check that the button is active, interactable or reachable. Other test files each did something slightly different. The dragon tests had a private Tap that took a named field and invoked it. The zen pond Click asserted `activeInHierarchy` before invoking. The dragon list item called its own `ButtonEvent`. I want one shared helper, `UiTests.Tap`, that every suite calls. It should take either a button component or a screen plus a field name. Putting it in one place means each tap gets the same checks, instead of each test copying a slightly different version.

In the rewards test I only swap the two invocations for `UiTests.Tap( claim )` and `UiTests.Tap( next )`. The `RunUntil` waits stay as they are, and so do the assertions on pearl count, reward text and `Engine.Exceptions`. The important edge case is that the claim button must really be live when it is tapped, while the daily panel is up. If the shared helper probably refuses inactive buttons, this test will now catch a claim button that is hidden too early. That is the behaviour the test should pin down.